The enum that selects how pupils in a class are sorted is currently called ErrorCode. Nothing about it is an error. Its values only pick a sort order: by last name, first name, gender, birthday, class, note, marker and so on. The misleading name runs through the comparer, the pupil collection, the class-book form, the grades dialog and the tests. Anyone reading or extending the sorting code is pointed the wrong way. I want the type renamed to something that says it is the pupil sort order. The numeric values and the sorting behaviour must stay exactly as they are, because the class's Sorting integer is stored and read back.

Today StudentSortComparer stores a readonly field of type ErrorCode and switches on it. Each member picks a comparison. ValueMinus15 compares ClassId and ValueMinus14 compares TextColor. ValueMinus12 compares Id and then LastName. ValueMinus8 compares only Birthday. ValueMinus2 compares FirstName. Several others compare a group key first and fall back to LastName, FirstName or Birthday. The default branch sorts by last name. The enum itself starts at ValueMinus1 = -1 and counts down from there. The only thing wrong is the type's name. It reads like a failure status, yet every use of it is about ordering pupils. The best example is the form property SelectedClassSortOrder, which casts the class's integer Sorting to this type.

I will rename the enum type to PupilSortOrder and keep every member name and numeric value as it is. The member names ValueMinus1 through ValueMinus15 are also unhelpful. Giving them meaningful names would be a bigger and riskier change. getSortOrderDescription maps each member to a StringTable entry named after it, such as SortOrderValueMinus12Description, so renaming the members would mean touching those resources too. The integer values matter more than the names. SchoolClass.Sorting is an int that is cast to the enum and back, so any renumbering would silently change the saved sort orders of existing classes. Keeping the values fixed avoids that.

The rename has to reach every reference. That includes the comparer's field, constructor and case labels, and the PupilCollection backing field and its PupilSortOrder property. The property now has the same name as its type. That is legal C# and is the common Color Color pattern. Inside the setter, PupilSortOrder.ValueMinus1 resolves to the enum member, since an instance property has no member named ValueMinus1. The other references are these:
- the default comparer that is built with ValueMinus1 in the grades overview data source
- the cast in ShowForClass for the name-learning form
- the class-book form's SelectedClassSortOrder property and its doc comment
- refreshSelectedClassSortOrder
- getSortOrderDescription
- the edit-value handler
- the AddEnum call that fills the sort-order image combo box

The combo box is the one place where the type name shows up at runtime. AddEnum enumerates whatever type it is given, so it should still list the same members. Any designer files, resources or serialized settings that mention the old type by name still need a look. They would only compile against the old name if they used it as a type literal.

There are a few edge cases. A value outside the defined range, such as a corrupt Sorting, still falls into the default branch and sorts by last name, which is unchanged. ValueMinus1 still means "as loaded" in the collection setter and skips the re-sort, and so does Count < 2. ValueMinus12 and ValueMinus8 still return straight out of the switch rather than breaking, so whatever follows the switch is still skipped for them as before.

The existing test sets SelectedClassSortOrder to ValueMinus12 and asserts that the stored class Sorting equals the enum cast to int. After the rename it should keep pinning the same thing: the integer that goes to storage is unchanged. A useful extra check would confirm a few fixed values, for example that ValueMinus12 casts to -12 and ValueMinus1 to -1. That would catch any accidental renumbering during future cleanups.